Clean up the real-time send path to the ECU. A helper that packs only the probe (sonda) bits of the configuration byte still sits beside the full coercion helpers. It invites callers to send a byte with every other bit cleared, so it should go.

CoerceSondaBackToByte builds a byte from just two bits: sondaAtivada at PosicaoBitSondaAtivada and tipoSonda at PosicaoBitTipoSonda. Every other bit is left at zero. Its comment says real-time sends only those bits. Next to helpers that rebuild whole configuration bytes from all their sources, such as CoerceConfiguracoes3Back, that is easy to misuse. Anyone writing the full configuration field through it would probably wipe the unrelated flags. The same pass fixes other real-time sends: a wrong field path, a duplicate send of PosTwoStepCorrecaoInjecao, the missing offset on SensibilidadeSensorRotacao, and the pressure-scale coercion. A partial-byte helper doesn't fit that direction.

I'm deleting it rather than renaming it or adding a warning. Before that, I need to search the solution for any remaining caller. Any probe change that still goes through it must be moved to a full-byte coercion that keeps the other bits. A test should pin that changing the probe settings in real time preserves the neighbouring bits of that byte.